The user management service now names its request types differently. Adding a user still asks for "AddNew", both for a single new account and for each line of a bulk user import. Those calls no longer line up with what the service expects, so new accounts can't be created from this screen. New accounts should be sent as a create request the service recognises. Updates to existing users should keep working as they do now. A comment about the permission defaults also names a flag the permissions type no longer uses.

In this file, ThisUser.Method is set in three places. When saving a single account, a new account gets a generated, encrypted password and MethodTypeProcedure.AddNew, and an existing one gets AddOrUpdate. On the per-line import path, the username is built from Globals.CompanyPrefix plus the line's Username, a password is generated, and AddNew is sent before UserFunctionsAsync. The MethodTypeProcedure values in the service contract are now Create, Login, Unlock and GroupPermissions, so AddNew no longer matches. That is probably a build break as well as a wire mismatch. I could add some mapping layer that keeps the old names, but the enum comes from the service reference. Keeping a second vocabulary would just drift again, so I use the contract's names directly. AddOrUpdate and Delete are referenced as before, so I leave them alone.

The permissions comment should say CanSkipMetaData so it matches the property. It should still note that this flag isn't set for new accounts, and the defaults themselves stay unchanged. The same renames are needed outside this file: Logon uses Login, GroupPermissions uses GroupPermissions, and MyUsers uses Unlock both for the request and for currentAction. The currentAction change keeps the shared completion handler routing to UnlockUserComplete. A test should capture the outgoing request and check two things: a new or imported user carries Create, and editing an existing user still sends AddOrUpdate.